The workspace monitor no longer builds against the shared libraries the solution now references. The logging API, the File System Monitor service client, the file-action entry type and the file-actions processor all have signatures that no longer match how this code calls them. The workspace monitor needs to compile and behave as it does today. It should still log the same errors, wait for the File System Monitor service with the same timeouts, and record out-of-cone references and the process ID for each entry. This matters because nothing downstream can be built or shipped until it compiles.

Right now the workspace monitor calls its dependencies with named arguments. It logs via `_logger?.Log(LogType.Error, exception: ..., message: ...)`. It asks `_FSMServiceClient.IsServiceAvailable` with `dontWaitToStartIfNotRunning`, `waitToStartMillisecondsTimeout` and `waitToStartIfServiceIsStartingMillisecondsTimeout`. It builds file-action entries with `containsOutOfConeReferences` and `lastUsedProcessId`. It calls `_fileActionsEntryProcessor.ProcessFileActionsEntry(fae)` with a single argument. Against the library versions now referenced, these names and arities no longer resolve. The same retargeting shows up elsewhere in the solution: ShellBoost is now under `callback.ShellBoost`, and the provider views are V1400. That makes this a dependency-version mismatch, not a logic bug.

For the logger, I switch to positional arguments: level, exception, message. The parameter names on this logger's `Log` overload probably differ from `exception` and `message`. Positional calls avoid tying the code to those names. Both the startup failure in the `FsmInstalledFileCount` block and the `FileSystemMonitorServiceNotRunningException` handler get this treatment. I still need to confirm that the overload that binds takes the exception before the message. A string-first overload would silently swallow the exception or put it in the wrong slot.

For `IsServiceAvailable`, the referenced client exposes `throwOnError`, `msTimeoutIfServiceNotStarting` and `msTimeoutIfServiceIsStarting`. The two timeouts map directly onto `WaitForFileSystemMonitorToStartMilliseconds` and `WaitForFileSystemMonitorToStartIfServiceIsStartingMilliseconds`, so the waits are unchanged. The boolean is less clear. The old `dontWaitToStartIfNotRunning: true` does not obviously mean the same thing as `throwOnError: true`. I pass `true` because the catch right below expects `FileSystemMonitorServiceNotRunningException` to surface. Throwing is what keeps that path alive. I still need to read the client to confirm that a stopped service throws that exception rather than returning false.

The file-action entry constructor now takes `outsideOfConeRefs` and `adpProcessId`. I map `OutOfConeRefs` and the process ID onto them at the existing-entry rebuild and at the reset entry that uses `processId: 0`, and map the process ID alone onto `adpProcessId` at the folder-opened event. The meaning of `adpProcessId` relative to the old `lastUsedProcessId` is unclear from the name alone. It probably serves the same role, but I need to check where it is read. `ProcessFileActionsEntry` now requires a second boolean. I pass `false` on the assumption that it is an opt-in flag and the default preserves today's behaviour. That needs a look at the processor before I trust it. The comment above the call, about the processor seeing the instance actually stored in the map, should still hold.

Something in `Melvitia.Common.Utilities.General` is probably now needed, likely a helper or extension that moved namespaces. I will import it and let the compiler confirm it is used. A cleaner fix would be a small adapter layer so future signature churn touches one place. That adds indirection for a one-time retarget, though, and the rest of the solution is doing plain call-site updates. I will keep it consistent.

Tests should pin down a few things. Startup failure still logs at Error with the exception attached and rethrows. An unavailable service raises `FileSystemMonitorServiceNotRunningException` through the availability check. Rebuilt and reset entries keep their out-of-cone flag and carry the expected process ID. Processing an entry still hands the stored instance to the processor exactly once.